Unit classes each carry their own copy of the same behaviour: attack calculation, image shaking, setup and skill attachment. The copies have drifted apart in small ways, such as the tween check used before shaking. This class's attack and shake helpers should stop being its own separate versions. Shared unit behaviour should then live in one place, so fixes apply everywhere and units act the same.

This class has its own getAtk and shake. getAtk adds the manaCost stat to the ExtraData manaCost and the atk stat to the atkMin mod. Only when a skill instance is passed does it add the smallBee and drop values from rData. It then scales the combined value by the randAtk ratio. shake returns early if DOTween reports the image transform as tweening, so shakes never stack. It zeroes the shadow's local position and then runs DOShakePosition, with ResetImagePosition2 on completion. A sibling class has a ShakeImage that does almost the same thing, but it calls IsTweening with the extra playing-only flag. Setup and load are also being moved or removed elsewhere. So the problem is scattered near-copies, not one broken formula. Fixing each copy in place would keep the drift going.

I am deleting both methods here. The existing callers of getAtk and shake still need a look. Each must resolve to the one remaining implementation, or fail to compile so I can redirect it. Before that, I have to decide which tween check the surviving shake uses. A paused tween blocks a new shake under one check but not the other. Tests should cover a few things: attack values with and without a skill instance match what this class produced before; a second shake during a running one is ignored; the image ends back at its rest position after a shake.